The dialog's load handler writes to a shared list of filter names that the form never declares, so it cannot build. Part handling needs that list, holding the filters found at the last dialog load. The filter file name should also come from the project's shared string table rather than a hard-coded literal.

The load handler assigns the result of EnvironmentFiles.GetMultiDirectoryFileList over the standard property-file directories to `filters`. The comment beside it already calls this a static member that each run replaces, but nothing in the form declares it. I will declare it as a public static List<string>, initialised empty, so readers never get null before the first load. Its doc comment should say that PartHandler filters only by these names, because that explains why the list is static rather than per-instance. Since the list is replaced rather than appended to, repeated loads do not duplicate it, though the combo boxes still grow, as the existing comment warns.

I will also pass L.M908538_2 in place of the literal "mibetec_filter.info". Each member of L holds its own name as text, so I still need to check how that key is turned into the real file pattern before the lookup. A test should load the dialog twice and confirm that `filters` matches the files found, with no duplicates.